In the multi-page account statement report, every page after the first starts over from the balance before the period instead of carrying on the previous page's running balance. Also, when the last row exactly fills a page, an empty extra page appears. Both should be fixed.

PrintPage calls SaldoAnterior(StrRet(0), DateRet(0)) at the top of every page and assigns the result to Saldo. So each new page resets the running balance to the opening balance and loses the movements already totalled on earlier pages. ContReg counts the rows already printed, and it is only zero on the first page. Guarding the SaldoAnterior call with ContReg = 0 lets later pages keep the Saldo already held. I would rather do this than compute the opening balance once outside PrintPage, because it leaves the page-event structure as it is. I still need to check that Saldo and ContReg are module-level and are reset before each new print run. If they are not, a second print would reuse stale values.

The page-break test uses only LinhaAtual > AlturaPagina. When the last row pushes the line count over the limit, NovaPagina still fires and produces a blank page. Adding ContReg < Tab_Ficha.Rows.Count stops that. A test should cover a three-page statement and check that page 2's opening balance equals page 1's closing balance. It should also cover data that ends exactly at a page boundary and check that no trailing page appears.